The lower and upper confidence-limit formulas repeat a redundant cast to double on z inside every power call. This makes long expressions that are already hard to check against the textbook formula even harder to read. I want these expressions tidied so they read cleanly, while the computed limits and their formatted output stay exactly the same.

The two branches compute lowerLimit and upperLimit as a continuity-corrected interval. They use 2·n·p, z squared, the 1/n term and alpha, then divide by 2·(n + z²) and cast the result to float. Each z² is written as Math.Pow((double)z, 2.0), so the cast appears three times per formula. z is probably a float or another type that converts to double implicitly. If so, Math.Pow(z, 2.0) binds to the same double overload with the same widened value, and the explicit cast adds nothing but noise. I'll confirm z's declared type before relying on that. If it were decimal, the cast would be needed.

I'm only dropping the casts. Other rewrites the code invites, such as computing z*z once into a local or replacing Math.Pow with a multiplication, would read better. But they could shift float or double rounding in the last digit, and that could flip the "0.0" formatted string or the "100.0" comparison. The arithmetic order, the final (float) cast, the comma-to-dot replacement and the n >= 1 requirement all stay as they are. Nothing else needs to change. A test should pin the lower and upper strings for a few fixed (n, p, z, alpha) inputs, including a case where the upper limit rounds to "100.0". It should also run under a comma-decimal culture so the dot replacement is still exercised.